ICBC payment notifications fail to parse when the order id is a full 12-digit number such as "202612180001". The bank's signed B2C callback carries the order id as a zero-padded string. Small padded ids like "000000012345" come back correctly as "12345". A real date-based id is too large to be read that way, so the callback cannot report the order at all. GetPost should return the order number for any numeric id the bank sends, dropping only the leading zero padding, so that such orders can be matched and confirmed.

When the ICBC notification XML is parsed, the "orderid" node is turned into CallBackInfo.OrderNumber with Convert.ToInt32 and then ToString. That strips the zero padding the bank adds, which is the intended effect. But it also caps the id at the Int32 range. A 12-digit id like "202612180001" is far beyond that, so the conversion overflows and the notification cannot be read. Widening to Int64 would fit today's ids, but it still ties a string identifier to a numeric type for no reason. I only need the padding removed, so I'll drop leading '0' characters from the node text and keep the rest of the digits exactly as sent.

This changes behaviour at the edges. A value with stray non-digit characters used to make the conversion throw and will now pass through as text. An id made entirely of zeros would come out as an empty string instead of "0". I'll keep both in mind, though neither appears in the bank's real ids as far as I can tell. Whether the bank ever pads the node with whitespace, which the integer conversion probably tolerated, still needs a look. Code that later looks up orders by OrderNumber should also be checked to confirm it expects the unpadded form.

For the test, the Notification helper gets an optional orderid parameter. Its default is the current padded value, so the other tests that build notifications stay as they are. GetPostReadsTheBanksSignedNotification becomes a theory. One case checks that the padded "000000012345" still yields "12345". The other checks that "202612180001" comes back unchanged. The amount, currency, batch number and success assertions stay the same for both.